Importing a fan from the fan catalogue service into the current model's fan library does not work yet. The import has nothing to ask for the library's next free fan number, a free spot for the new fan, the length unit the model displays, or a metre/foot conversion. The outcome should be that each imported fan gets the next number after the highest one in the library (1 when the library is empty) and its own spot, away from the other fans. Two imports in a row should give fans 1 and 2 at different places.

The import code reaches into the current database's fan library, but this file holds only small UI helpers such as ComboBoxSeperator. There is no model-wide database instance for the import and its tests to reset, and nothing that numbers, places or converts for the library. I plan a module holding a public `gDatabase`. Tests can reset it to a fresh `clsVentsimDatabase` between runs. Beside it go the helpers the import calls. A second module, `FanLibraryUI`, answers where a new fan goes.

For numbering, `nextFanID` takes the highest `fanID` in the library plus one, not the count plus one. That way a library with gaps after deletions never hands out a number already in use, and an empty library starts at 1. Placement steps along x by a fixed spacing of 10 from the origin. It stops at the first point (x, 0, 0) where no library fan stands, so two imports in a row land at different X values. The exact equality on doubles is acceptable here because every candidate is a whole multiple of 10. Fans placed off the y=0, z=0 line never block a spot, which is the intended reading. Both helpers get the fan list through `FanDatabaseCreatorUI.GetDatabase(gDatabase)`. I still need to check that this returns the same library the tests read through `gDatabase.fanDatabase`.

For units, `visibleUnitLength` follows `Old_UnitsConversion.metricUnits` and picks metres or feet. `ConvertUnitsAndGet` handles only metres and feet, using 0.3048. Returning the value unchanged for any unit pair would hide mistakes, so any other pair of different units throws an ArgumentException that names both units. `ApiFanUpdateWithDB` gives a service fan fresh empty `FanData`, so no stale curve carries over. `packet` builds a Hashtable with the fan's ID and a DESCRIPTION taken from the service model, using an empty string when `FanDatabase` is Nothing rather than failing.

The tests should pin down these points. After resetting `gDatabase`, two imports should give IDs 1 and 2 and different X positions. The first fan's description should equal the model name. An unsupported unit pair in the conversion should throw. The import utility itself and its curve handling (flow in m³/s, pressure converted to kPa) live elsewhere and still need a look to confirm they call these helpers as expected.